The runtime install code in FileSynchronizer builds the path to the runtime's ".version" file a second time when writing it. The resource-pack parsing keeps a one-use temporary. Both should be tidied, with no change in behaviour, so the marker path has one source.

After the runtime home is moved into runtimeRoot, the method writes config.Runtime.Version to Path.Combine(runtimeRoot, ".version"). The method probably already holds that path in versionMarker, likely to read the installed version earlier. Building it again is a second place where the marker's name and location could drift apart. I want to write through versionMarker, but first I need to confirm that it is computed as exactly runtimeRoot plus ".version". If it points elsewhere, the reader and writer would disagree, and the runtime would be downloaded again on every sync.

In the resource-pack parsing, the local line exists only to be sliced once. I fold it into the Deserialize call. The index, the "resourcePacks:" prefix slice, the fallback to an empty list and the JsonException catch all stay as they are. Nothing else needs to change. A test should check that after an install the marker holds the configured version at the path the version check reads, so a second sync skips the download.